When GetUserPresenceTask is created through its constructor that takes user IDs, attempts and a listener, execute works only when ACL monitoring is on. With monitoring off it fails. Callers using this constructor should get presence results for the given users whether or not ACL monitoring is enabled.

This constructor creates a MyPresenceCallbackAdapter from the user IDs and stores it only in myGetUserPresenceCallbackAdapter. The internal field myGetUserPresenceCallbackAdapterInternal stays unset, and the constructor's doc comment says so: execute only works when ACL monitoring is on. The non-ACL path in execute probably goes through the internal adapter, so with monitoring off it finds nothing, or dereferences null. The simplest fix is to point the internal field at the same adapter the constructor already builds. I cast myGetUserPresenceCallbackAdapter back to MyPresenceCallbackAdapter, which cannot fail because it was just assigned one. I prefer this to building a second adapter, because two adapters could deliver callbacks twice or hold separate state.

I also rewrite the doc comment so it no longer says execute needs ACL monitoring. I still need to check how execute chooses between the ACL path and the direct path. The comment I am writing claims this constructor leaves monitoring off and requests presence for all users directly, and that claim has to match the real code. A test should build the task with this constructor, with monitoring off, then run execute and assert that presence is requested for every supplied user ID and that the listener gets the result.